The interactive command console can tap, type, send touches and load scenes, but it has no way to deliver a message to the web pages shown inside the game's web views. Scripted runs need to drive page-side behaviour too. Add a `page MSG` command and list it in the help text.

The command loop splits each input line into a command word and `rest`, then switches on the word. Today it handles wait, tap, type, touch, thum, load, show and quit. Any unknown word prints the usage line. Nothing in the loop talks to `WebViewObject` instances, so a page's scripts can only be reached by tapping through the UI.

I am adding a `page` case that finds every live `WebViewObject` through `UnityEngine.Object.FindObjectsOfType` and passes `rest` to each one's `Call`. I broadcast to all of them instead of adding a name argument the way `tap` has one. Usually only one web view exists, and a name would make the syntax harder to read. If there are no web views, the loop runs zero times and nothing happens. I still need to check that `Call` exists on `WebViewObject` and does what I expect, since that probably sits in other files. The default help string has to list `page MSG` as well. A test should confirm that every open web view receives the exact text after the command word.